The products panel, opened from the account widget, should open in a window of its own instead of being put into the main dock layout. It carries no dock position, and today the workspace puts such a panel into a fallback spot rather than floating it. Its settings also do not record whether it floats or is detached, so a panel the user left in its own window does not come back that way at the next start. Wanted: such panels open detached, are listed among the workspace's shown panels, and reopen detached and floating from saved settings.

When the workspace places a panel whose dock state is DockState.Unknown and whose yvj flag is clear (the name is unclear, but that branch covers panels not yet placed), it goes into the branch that uses FallbackDockPanel. So the products panel, which has no dock position, probably ends up docked in the fallback panel instead of floating. Separately, the panel constructor sets IsFloating from floatingFlag, a field that nothing seems to assign. The isFloating value passed to the constructor is therefore lost. ListCommonProperties saves the toolbar item, "guid" and "SymbolLinkColor", but not whether the panel floats or is detached.

I handle Unknown in the workspace itself. Just before the fallback branch, an Unknown dock state with yvj clear sets panel.IsDetached = true, so the panel opens in its own window. I could special-case ProductsPanel, but every panel without a dock position hits the same path, and floating is the sensible default for all of them. Panels with a known dock state, and the yvj case, keep their current branches. The constructor assigns IsFloating from its isFloating parameter, and I drop floatingFlag. ListCommonProperties gains "topMostApplicationLevel" (IsFloating) and "isDetached" (IsDetached) as hidden items. I still need to check that callBack reads both keys back and applies them when SetXmlSettings runs. Otherwise saving them does nothing.

One edge case: a panel restored before any workspace is active must not trip over workspace placement. Another: the existing test built ProductsPanel directly, and its summary notes that the constructor localizes before the tabs exist. Going through AccessControl.OpenPanel tests the real path the account widget uses and avoids relying on that detail.

The tests get split. The withdrawal check stays on its own as WithdrawalOpens. A new test connects to the server and creates a workspace, after making sure the workspace folder exists. It opens NAME_PRODUCTS_PANEL through AccessControl and asserts the panel is non-null, IsDetached, and in workspace.ShownPanels. It then creates a second products panel, feeds it the first panel's GetXmlSettings output, and asserts it is both detached and floating. Cleanup closes the workspace, disposes both panels and disconnects, so that later tests start from a clean state.